The spyglass (free-float) test only runs on a hand-built empty room and only checks that the camera pans sideways. Players meet the spyglass in the shipped Tutorial_Spyglass lesson, whose level is bigger than the widened view. Nothing checks that panning works vertically as well as horizontally there. Nothing checks that closing the spyglass puts the view size back. Nothing checks that the camera follows the player again afterwards. The test should cover the real lesson from start to finish, so a broken spyglass in the tutorial gets caught.

Right now FreeFloatOpensPansAndClosesBackToPlay builds a 30-column by 12-row walled board and hands the player one FreeFloat with Give. It drags the "Freefloat Screen" by (-300, 0) and checks that the camera's local x grows. It also checks arrow panning and that Escape returns to play with the HUD up, time scale 1 and the Fisheye off. That board says nothing about the shipped lesson. A drag along one axis also proves nothing about vertical panning, and the test stops checking once play resumes.

I'll start from the real level with TutorialTests.ToLevel("Tutorial_Spyglass"). That helper is private today, so it has to become internal. Before the spyglass opens, a Return, a short RightArrow and another Return probably get past the lesson's intro and into the room. I'll assert viewsizeY is 9 at that point to pin the normal view. The level is larger than the view in both directions, so a diagonal drag of (-100, -100) can require both x and y of the camera's local position to increase. That one drag replaces the horizontal-only check. The arrow-key pan check stays.

After Escape, the existing asserts stay. I'll also require viewsizeY to be 9 again, since the spyglass must not leave the widened size behind. To show that follow mode really resumes, the player walks right for 2.5 seconds and then waits a second. Then the player's tileGridPosition.x must be above 8, and the camera's world x must match the player's to one decimal place. The wait gives a smoothed camera time to settle before the comparison.